One assertion in the Kotor test suite wraps its `(string)Fixture.Sql(...)` cast in an extra pair of parentheses that serves no purpose. It is harmless, but it adds noise when reading the test and may trip style analyzers. Tidy it up without changing what the test checks.

The assertion compares the concatenated ScheduledTasks rows, built with group_concat over Name, Path and IsActive, against the expected string "AtRoot \ 1;Full \Backup 1;Deep \Backup\Other 1". The actual value is written as ((string)Fixture.Sql(...)). The outer parentheses around the cast do nothing, because a cast expression is already a complete argument to Assert.Equal. Dropping them changes neither precedence nor the value produced, so the test behaves exactly as before.

I am keeping the explicit string cast. Fixture.Sql probably returns object, and without the cast Assert.Equal could bind to a different overload and compare string against object. The SQL text and the expected literal stay untouched, as does the log assertion just above. This is purely cosmetic, so no new test is needed. The existing test should still pass and keep pinning the imported task names, their paths and IsActive.